The ship property panel's capacity field currently shows only the full-recharge time (mpMax divided by recharge rate), so players never see the ship's actual maximum capacity. Capacity should show mpMax, and the recharge time should appear in its own field.

Right now the capacity label is filled with mpMax / mpRechargeRate at one decimal place, which is the time to fully recharge and not a capacity. The comment above it already says as much, so the label and the value disagree. The fix is to put _ship.mpMax, as is, into capacity.text. The recharge-time formula, formatted as "{0:0.0}", moves into a separate capacityRechargeTime text field. I keep that one figure rather than dropping it, because it is still useful to the player and the comment documents it.

capacityRechargeTime has to exist as a serialized field on the component, and it needs wiring in the prefab or scene. Otherwise it will be null at runtime. That field declaration and the UI hookup still need a look. The zero-rate case is unchanged: if these are floats the division yields infinity or NaN, as the comment says. A test should confirm that mpMax 100 and rate 8 give capacity "100" and recharge time "12.5".